Call sites that look up action bindings, such as the tutorial prompts for destroyer, melee, homing swords, boost and turn, plus the player input properties, all cast every action id to int by hand. The casts repeat everywhere, clutter the string-building code, and make it easy to pass the wrong kind of value when someone adds a new prompt or input. I want these call sites to pass the action ids directly. The tutorial text, the button glyphs and the input behaviour must stay exactly as they are now. Any other redundant numeric casts found along the way should go too.

Right now, each tutorial step in TutorialStage builds its prompt by calling InputManager.GetStrForInputOnActiveController with an explicit cast like (int)Constants.Input.ActionId.Destroyer. It also passes out spriteAsset so the returned glyph string can be drawn with the right sprite asset. The same pattern shows up five times in this class: the destroyer prompt, the melee prompt, the homing-swords auxiliary prompt, the boost prompt, and the manual-mode turn prompt. PlayerInputManager does the same when it calls RewiredPlayer.GetButtonDown and GetButton.

The casts are there only to turn the action id into the integer that the input layer expects. I'm making the ids usable as that integer directly, so the casts add nothing but noise. Taking them out at every call site removes a lot of repetition. It also means a new tutorial prompt is written the same way as a direct input query. I could instead add an overload of GetStrForInputOnActiveController that takes the action id type and casts inside. But the Rewired calls in PlayerInputManager would still need their own casts, so the repetition would only move elsewhere. It is cleaner to have the ids already be the right type everywhere.

The main risk is the numeric values. Each id has to keep the same number it has today, because those numbers must match the actions configured in Rewired. If Destroyer, Melee, Auxiliary, Boost or Turn shifted, the tutorial would quietly show the wrong button glyph, and the player properties would read the wrong button. The out spriteAsset argument and the surrounding text built from XMLReader.GetText do not change, so the visible strings should be identical. I also need to check every other caller of GetStrForInputOnActiveController and of the ActionId members, probably in menus and other HUD text. Any leftover (int) cast that no longer compiles or no longer means anything should be cleaned up in the same pass.

Besides TutorialStage, PlayerInputManager's Checkpoint, Pause, Confirm, Cancel, Boost, Destroyer, Melee, Auxiliary and Turn properties drop their casts in the same way. While I'm removing redundant casts, BloodMetalBar's fill calculation has a (float)value that I can drop. The digit-trimming loop that follows it does not change.

For tests, I want to check that each tutorial prompt still resolves to the same glyph string and sprite asset on keyboard and on a gamepad. I also want to check that every PlayerInputManager property still reacts to its bound button. Finally, I want to check that the BloodMetalBar fill values behave as its comment describes: 12345 ends at 0.45, and exact multiples like 200 show full.